The countdown alarm screen's send button records its event108 BLE-communication analytics with the reason `AlarmOperation`. That reason does not say the user was sending countdown alarm settings. The screen should report the reason that matches the operation, so analytics can tell countdown-alarm sends apart from other BLE writes.

The send button's handler writes `mCountDownAlarmData` to the watch via `WriteCharacteristic`. It then calls `ActionStartBLECommunication` with `mWatch.ModelName`, `ReasonOfConnection.AlarmOperation` and "event108". `AlarmOperation` is a generic label, and similar screens across the project pass their own ad-hoc reasons for the same kind of write. The analytics reason therefore does not identify what was actually sent. The fix is to use the specific `ReasonOfConnection.CountDownAlarmSetting` value. Another countdown-alarm screen is switching to that same value, which keeps reporting consistent across watch models. I am not inventing another per-screen name, because the point is a shared vocabulary.

Only the reason argument changes. The model name, the "event108" tag and the write itself stay as they are. I still need to check that `CountDownAlarmSetting` exists in the `ReasonOfConnection` enum and reaches the analytics backend as the intended string. A test should assert that pressing send records event108 with the `CountDownAlarmSetting` reason.